The GSM device library's public API has misspelled names, SinglnalStrength and SetClearMemmory, and the view-log form's label is lblSignalStrangth. Callers and tests must repeat these typos. Correct the spellings to SignalStrength and SetClearMemory so the API reads properly, keeping behaviour the same.

The device class exposes the last signal reading (0 to 10000) through a property named SinglnalStrength, which ReadSignalStrength fills by parsing the first field of the "GET SIGNAL" reply. The method that sends "CLEAR" to start wiping the event log is named SetClearMemmory. Neither behaviour is wrong. Only the names are, and every caller has to copy the typos. I am renaming both outright and updating the doc comment that mentions the property. I am not keeping obsolete aliases: the callers are probably all inside this solution, and aliases would leave the misspelling alive in the API.

The renames affect the rest of the project. The form that reads the strength and calls the clear method needs updating. Its label lblSignalStrangth should be fixed at the same time, in the designer declaration, the initialization and the Name string. The tests also need updating, because one fetches that field by name through reflection and would otherwise fail at runtime rather than at compile time. The existing tests, with the clear-then-status-0 check and the label text waiting for "54.32 %", should pass without changes to their logic.